When a ShopPro CSV file has a row with too few fields, the read fails partway through, yet the caller still gets back the rows parsed before the bad row. A failed parse should return no records at all, so that partial, misleading data never reaches the customers list, and the error should still be logged.

Today GetShopProData reads the file into dtShopPro. When parsing throws, the catch in CheckTableExistsShopPro logs "CheckTableExistsShopPro : " plus the message through Common.ErrorLog and returns false. It does not clear dtShopPro, so any rows already added stay there. A short row after valid ones therefore leaks the earlier rows to the caller. The fix is to reset dtShopPro to a new empty DataTable in that catch before returning false. That is simpler than a second check on the boolean in every caller, and a fresh table also carries no BigID column, which fits the summary: BigID is added only when the file parsed and produced at least one data row. I am also updating that comment to say a failed parse gives an empty table.

The test writes a header, one good row, and then "C2" alone, which is short of fields. It asserts that the read returns zero rows, not one, and that the stored errorLog holds a V_Body that starts with "CheckTableExistsShopPro : ".